Several scripts carry redundant syntax that makes the code noisier than it needs to be. Examples are extra parentheses around call arguments, unnecessary `as` casts, fully qualified names where a short name would do, and needless local copies. The goal is a cleanup pass that removes this clutter without changing behaviour, so the code reads more easily.

In this file, `Start` wraps the scaled size passed to `Helper.GetScaleForSize` in an extra pair of parentheses. The preview animation does the same with `Vector3.one` in its `DOScale` call. Neither pair affects evaluation: the multiplication by 1.1f binds the same way without them, and the 110% background scale and the ease from `StartingScale` down to normal size stay as they are. Dropping the parentheses is purely cosmetic. I keep the comments, which still describe the behaviour accurately.

The same pattern appears elsewhere, so I apply the cleanup across files rather than here alone. The background script in Common has the identical `GetScaleForSize` call. The pot spawner uses `as Pot` after the generic `Instantiate`. The coin spreader uses `UnityEngine.Random` and a `flashyCoinCopy` local. Shortening `UnityEngine.Random` to `Random` only works if no `System` import makes the name ambiguous, which I still need to confirm. Dropping the `as Pot` casts depends on `Instantiate` already returning a `Pot`, which probably holds because the calls are generic. Since nothing behavioural moves, the check is that everything compiles and the existing scenes behave as before.